The master-password change test only checks that a wrong old password is refused and that removing the password turns auto-lock off. It never checks the other refusal the dialog should give: a new password whose retyped copy differs. That path should be pinned down as well. The user should get the retype-mismatch message, and the stored password should stay as it was.

Today the test sets OldKey as the master password. Inside the ChangePassword dialog it fills in a wrong old password and matching new and retyped entries, then presses OK and records the MsgBox text as `refused`. After that it checks that OldKey still logs in, fills the correct old password, and presses Remove. I want a second refusal between those two steps. I will fill the correct OldKey, change textBoxRetypePassword to "New-pass2" so it no longer matches NewKey, press OK, and capture the message as `mismatch`. The old-password fill then moves up into this step instead of sitting just before Remove. The dialog still holds the correct old password afterwards, so the Remove step keeps working. Running the login check after both refusals is now stronger: it shows that neither refusal changed the stored password.

I am reusing the same dialog session rather than starting a separate test because the setup is costly and the dialog stays open after a refusal. The new assertion compares `mismatch` with Language.Default.LoadText("RETYPE_PASSWORD_IS_NOT_MATCH"). That ties it to the localized string rather than hard-coded text, the same way the existing OLD_PASSWORD_NOT_MATCH check works. I am also renaming the test so it mentions the retyped password.